Cropping a layer to its contents should leave every object where it appears on the canvas. Right now, after CropLayer, the objects seem to shift, because the layer's frame changes but their positions are not adjusted to match. The layer should shrink to fit its contents, and the content should not move visually.

The test I have in mind puts a layer at (100, 50) holding a rectangle at (20, 30) that is 200 by 100, then calls CropLayer. After the crop, the layer should sit at (120, 80), the rectangle at (0, 0) inside it, and the layer should be 200 wide. The absolute position, 100+20 and 50+30, is the same before and after. Probably the current crop resizes or moves the layer bounds without adding the content offset to the layer's Location, or without taking that offset away from each child's Location. Either one shifts things visually.

The fix is to find the bounding box of the children in layer space, move the layer's origin by its minimum corner, subtract that corner from every child, and set the layer's size to the box extent. I still need to check how CropLayer works today, and whether Location and Width are separate setters, so that changing the size does not move the origin a second time. The test should pin down the new layer Location, the child's local Location, and the Width together.